Loading a game list with only a few entries can crash with an index-out-of-range error. The check that looks for non-empty text in slots 1 through 15 of `GameList.k` runs whenever the list has anything in it, not only when all fifteen slots exist. Short lists should load without errors, and longer lists should behave as they do now. Separately, once this routine finishes filling the list, the number of entries it processed is not written back to the application state. Other code that depends on that count should see the value from the load that just ran.

The routine fills `GameList.i` while counting entries in `count`. It then tests `StringUtil.bl(GameList.k) > 0` together with a long OR of `StringCompare.a(GameList.k[n].t, "", false) != 0` for n from 1 to 15. `bl` probably returns the array's upper bound. The operator between the comparisons is the non-short-circuiting `|`, so every index up to 15 is read whenever the bound is above zero. Any list whose bound is between 1 and 14 therefore throws before the branch body runs. The guard has to promise that index 15 exists, so I'm raising the threshold to `>= 15`. I should confirm that `bl` returns the upper bound and not the length. If it returns the length, the threshold would need to be one higher.

I could rewrite the OR as a loop that stops at the real bound. That would still let short lists with some filled slots enter the branch. But the body beneath it probably assumes the full fifteen-slot layout, and I don't want to change that behaviour here. Tightening the guard is the smallest change that removes the crash. The trade-off is that lists with fewer than fifteen slots now skip the block entirely. That seems acceptable, since before this change they could not get through it anyway.

The second need is recording the result. At the end of the successful path, just before `return`, I'm assigning `count` to `AppState.oo` so the processed total is kept. I should check what else reads `AppState.oo`, to be sure that overwriting it on every load is what those callers expect.

Tests should cover four cases: an empty list, a list with a bound below 15 (no exception), a list with a bound of 15 or more and a non-empty `t` (the branch still runs), and `AppState.oo` equal to the number of entries processed after the routine finishes.